On Linux under Mono, copying the active MDI child window as an image leaves the clipboard without an image, because Mono's X11 clipboard carries text only. Copying a graph from FrmGraphPlus already works. Copying a window should work the same way, so users can paste the picture into other programs.

Today the graph-copy method in FrmGraphPlus draws into a buffer, restores GraphXX, disposes the graphics and calls Clipboard.SetImage. It then checks Clipboard.GetImage() for null, and when that happens it starts xclip with "-selection clipboard -t image/png -i" and feeds it the image as a PNG. The window-copy code in the other file renders ActiveMdiChild with DrawToBitmap and calls only Clipboard.SetImage. On X11 the image never arrives there, because nothing falls back to xclip. I don't want to copy the xclip block into that file, so I'll move the SetImage-plus-fallback sequence into an internal static method, ImagePressePapier(Image), and call it from both places.

The existing comment becomes the method's summary. Windows behaviour stays the same because the fallback runs only when GetImage returns null. I still need to check how the process handles a missing xclip. A manual test should copy an MDI child on X11 and paste it as an image.